Several test modules each keep their own private helper for calling a form's hidden methods and event handlers by reflection. The copies differ in the cases they handle. I want one shared way to do this that every test can use, so the copies stop drifting apart.

Right now Test_Print, Test_PartsList, Test_Settings and Test_Editors each carry their own reflection helper, and they don't agree. Test_PartsList's Run only looks up NonPublic members and calls a parameterless method with no arguments, otherwise passing sender Nothing with EventArgs.Empty. Test_Settings' Handler does the same, but it always passes two arguments, so it can't call a method that takes none. Test_Editors' Invoke_Private makes the caller spell out every argument. Test_Print's version is the most complete. It searches public and non-public instance methods, calls a parameterless method with no arguments, and for anything else uses the given arguments, or sender Nothing and EventArgs.Empty when none are given. I'll move that version into TestRunner as a public Run next to Check.

Each test module then has to drop its local helper. Test_Settings' Handler calls and Test_Editors' Invoke_Private calls become Run. In Test_Editors, the explicit (Nothing, EventArgs.Empty) arguments can go, but the CellValueChanged call has to keep passing its grid and DataGridViewCellEventArgs. Imports System.Reflection can probably go where nothing else in the file uses it, but I should check each file before removing it. TestRunner itself needs that import for MethodInfo and BindingFlags. The existing tests should keep passing with the same checks.